Production-plan changes and plan import mishandle several cases. A removal notice can delete kit rows whose product code and workshop each appear somewhere in the notice but never together. A change notice can edit a different product's row that happens to share the old values, and it never applies the new type. A removed component cannot be added back. Import fails when a plan's kit does not list the plan's own product, and it ignores the kit's own figures. A failed import loses its error comment. I want each of these to behave correctly and to be covered by the tests.

Today the removal query in AddProdPlanChangesAsync checks the removal list's workshops and product codes as two separate lists. A row goes if its code is anywhere in one list and its workshop is anywhere in the other. The lookup for a changed component matches on kit, workshop, old node, old route and old counts, but not on the product code. So a notice for C9 that carries C1's old values edits C1. The replacement row also copies TypeId from the stored row, so a change that sets Tp never takes effect. The duplicate check for additions does not skip deleted rows, so a component that was removed blocks its own re-addition.

On the import side, the product set is built only from component codes, and the plan's own code is looked up in it afterwards. That is why the test fixture's kit lists P itself; otherwise the lookup throws. The loop that fills a kit walks only plan.Components and skips any key the kit already has. The kit's own entries therefore never override the plan's. When something throws, the catch logs the error comment while the transaction is still open and uncommitted. Disposing the transaction probably discards that comment along with the rest.

I keep the database query for removals, since it narrows the rows cheaply, and then match each code and workshop pair in memory. That is simpler than building an OR expression per entry. For changes, I add the trimmed product code to the lookup and take TypeId from comp.Tp. For additions, the existence check excludes deleted rows. For import, I append the plan's own product to the product set. I walk the kit's components before the plan's, and add an item only when the dictionary has no entry for its key or the entry is that very item, so kit entries win. In the catch, I roll back before writing the comment.

The fixture now needs to express the real shape. The plan keeps C1 at 1 per node, 1 in all, and the kit overrides C1 with 2 and 5 and no longer lists P. The expected kit contents stay C1 at 5 and C2 at 4, which proves the override. The change test gains Tp = 1 on C1, and two removal entries whose code and workshop each exist but only in different entries. C2 must end up the only deleted row, and C1's history must show both the TypeId and the Количество edits. The test then re-adds C2 with 3 in all, imports an arrival of 1, and checks in the summary that workshop 20 shows 3 preset and 1 done. The deleted row's quantity must not leak into that figure.

Edge cases I want pinned: a kit listing the same component twice should fail with the "Ошибка записи ПЗ" comment still readable afterwards, and no kit rows written. A change for a product absent from the kit should fail even when its old values fit another product, with the raw change recorded at OldForFullCount 5 and the kit untouched. The import test also sends C2 from a sender name that the comparison table maps to workshop 20. This pins that arrivals resolve through that mapping.

The Where helper drops its SortField. The summary query is filtered by mainProductCode, and these assertions look rows up by key rather than by position, so the filter alone is enough. Other callers of the helper still need a look in case any relies on order.